When the level intro panel is open and the player presses Escape, the game goes to the map but then keeps checking the win, lose, mask and menu panels in the same key press. One Escape press should do one thing: close the intro to the map and stop there.

Right now OnKeyEscape tests m_panelLevelIntro.IsVisible in a standalone if that calls m_levelIntro.GoToMap(). The chain that follows starts with a fresh if on m_panelWin.IsVisible and continues with else-if branches for m_panelLoose and whatever comes after it. So after the intro sends the player to the map, the same call still walks that chain. If another panel also reports visible at that moment, or the map transition leaves something in a visible state, a second action fires on the same key press. The doc comment even says so, and that behaviour is what I want gone.

The smallest fix is to make the win check an else-if, so the intro becomes the first link of a single chain. When the intro is not visible, the win/lose/mask/menu order stays the same. I'll also update the summary comment to match. A test should show intro visible plus another panel visible causing only GoToMap on the intro, with the intro hidden leaving the existing priority untouched.